In level 13, the straight rope does not shrink all the way while the trolley is being pulled. After the seven clicks it stops short of its final length, at 2.5 minus 7/8 of the difference instead of 1. It should end exactly at the final scale, in step with the trolley.

In Scene13_TrolleyFall the per-click rope shrink, totalDiffScaleX, is the difference between initScaleX and finalScaleX divided by 8. Only seven steps happen before the door opens, so the rope stops at 2.5 minus 7/8 of the difference. The existing comment even says so. The trolley moves in seven steps, so the rope should use the same count.

The fix is to divide by 7, not to add an extra step or clamp at the end. Dividing by 7 keeps each click's shrink equal, and the rope reaches finalScaleX exactly on the seventh click. Both scales pass through screenResolver.resolverX before the division, so the step count should hold across resolutions. The existing Level13Tests assertion encodes the old shortfall value. It has to change to expect 1 for RopeStraight's localScale.x after the clicks, while the trolley position check of 0.45 stays as it is.